Event readers throughout the game call ReadEvent with a bare literal 2 to pull 16-bit values from the event byte stream. A magic number says nothing about the field width and is easy to mistype. The callers, field items among them, should state the width by name.

In FieldItemController.CreateFieldItem, ItemID, ItemCount and SeID each come from a two-byte read cast to short. A loop then skips two-byte values until it hits the -999 terminator. The literal 2 appears in many places: GateController, TreasureController, BaseScene, the event loop and the message handlers. I want to name the width instead of repeating the literal. Other code in the UserLibrary namespace now reads with EventWriteLength.I_16, so I use that here too and add a using UserLibrary directive, since this file only has UnityEngine and AUDIO. Widths like ReadEvent(1) and ReadEvent(4) stay literal in other files for now. I'll only touch the 16-bit reads.

The bytes consumed and the short casts must not change, including the -999 terminator check. A test should feed a known event buffer through CreateFieldItem and confirm ItemID, ItemCount and SeID come out the same, with the read position ending just past -999. I still need to confirm that I_16 really maps to two bytes.